The transfer market panel no longer builds against the current shared game enums. Its event and regular slot states, hold states, blank event-scout detection and scout-page tutorial checks all refer to enum members or casts the project no longer defines. Other screens are being brought into line with the same definitions. The panel needs to compile and behave exactly as it does now. That means the same locked, empty, held and priced slots, the same hidden blank event entries, and the same tutorial step transitions on refresh and back.

The panel fills its list from three kinds of data. Basic event items pick a slot state from remain_count. BasicEventScout2 entries are hidden when their type marks them as blank, or when bFake is set, and otherwise get an available or used-up state. The regular market slots come from msg.slot, msg.transfer_id and msg.hold_slot. Refresh and back-button handlers also move the scout-page tutorial along with IsTriggerState and SetTutorialStep, casting eTutorialStepTrigger values to uint. The panel still uses the old member names: IS_USABLE, USE_ALL, IS_USABLE2, USE_ALL2, NOT_OPENED, WAIT_COL, WAIT_EXCEPT_COL and eTransferMarketItemType.BLANK. These no longer line up with the shared definitions, so the file fails to compile.

The fix is a vocabulary change and not a logic change. Event slots become AVAILABLE_EVENT or EMPTY_EVENT, and the second event list uses AVAILABLE_EVENT2 or EMPTY_EVENT2. The unopened state becomes LOCK. The held slot becomes HOLDING and every other slot becomes HOLDABLE. The blank check on BasicEventScout2.type compares against eRewardType.NONE, which suggests that field is really a reward type. I still need to confirm that eRewardType.NONE has the same numeric value that BLANK had, probably zero, or blank entries would start showing. The tutorial casts become int, which I take to match the current signatures of IsTriggerState and SetTutorialStep. I'll check those signatures before relying on it.

I'm not adding a mapping layer or aliases for the old names. Other call sites, such as weather tables, stage results and popup ordering, are moving straight to the current names, and keeping two vocabularies alive would only hide the next mismatch. The comments in the slot-building loop describe the states by name, so I'll update them to say LOCK, HOLDING and HOLDABLE. Otherwise they would point at members that no longer exist.

The branching has to stay exactly as it is. Indices below msg.slot are unlocked, and an unlocked slot is EMPTY when its transfer_id is 0 and AVAILABLE when it is above 0. Indices at or above msg.slot are locked. hold_slot is 1-based and 0 means no hold. With a hold, the matching index is held and the rest are holdable. Without a hold, the state is the hold enum's EMPTY. Empty and locked slots are then forced to holdable whatever hold_slot says. Locked slots are priced at (i - DefaultSlotCnt + 1) * CryCostPerSlot, so with three default slots index 3 costs 40 and index 4 costs 80. Renaming must not reorder these checks. The forced-holdable override depends on the comparison against the locked state, so that reference has to change along with the assignment.

Besides this file, whatever consumes these states, likely the slot item's InitTransferMarketSlot, has to use the same member names and branch on them the same way. Any switch that still matches the old names would fail to compile or, worse, drop through to a default case. The TutorialManager entry points need to take int if I'm changing the casts here. Files that are not part of this change may still reference the old names and will need a look.

A test should pin down the slot derivation. For msg.slot 3, indices 3 and up should be locked and indices 0 to 2 should be empty or available by transfer_id. For hold_slot 2, index 1 should be held and the others holdable, while a locked or empty index 1 stays holdable. Locked prices should come out as 40 and 80 with the defaults. For event data, remain_count of 0 should give the empty state, and a reward-type NONE entry or the bFake flag should hide the row. For the tutorial, a direct free or cash refresh from TS_8 should go to TS_10. The dialog path should go to TS_9, confirming should then reach TS_10, and going back during TS_13 should advance one step.